The test scene builds only a bare set of horror-film buttons for the combat processor. None of the rest of a team battle exists in it: the danger, tension and length settings, the happy-name and record options, team division, fight rounds, records, the end screen and results. Combat also gets no tag or gold-type lists and has no message texts. So a battle cannot be driven through the UI from film selection to closing. I want the whole combat flow reachable by clicking named buttons, so that battle logic and its crashes can be covered by tests.

Right now `BuildCombat` creates one inactive "CombatFilms" object under the canvas and fills `horrorFilms` and `horrorFilmsObject` with four buttons, each with a "Type" text. That is all. `CombatProcessor` works through a sequence of panels. Its methods `StartSetting`, `StartOther`, `StartDevide`, `StartCombat`, `CloseCombatPanel` and `BugCloseCombatPanel` switch between those panels and fill them from prefab fields such as `teamText`, `groupText`, `teamResText` and `recordPanel`. In the scene these fields are null. The same goes for the option image arrays, the per-event sentence arrays like `meet_melee` and `disaster_live`, and `tagList` and `npcGoldTypeList`. Any test that goes past film selection would hit a null reference or an index into an empty array. It would not get to real battle behaviour.

I want one "Combat" root, inactive at first, with the nine `panels` slots filled in a fixed order. Slot 0 is the root, then FilmSelect, Setting, Other, Divide, Fight, Records, End and Results. FilmSelect, Setting, Other, Divide and Fight each have a "Next" button and End has a "Close" button, each wired to the processor method that moves on. That gives tests stable paths like Canvas/Combat/Setting/Next. The four option rows (danger, tension, length) and the two-option rows (happy name, happy record) repeat the same pattern. Each is a row of buttons calling a setter with an index, and the processor reads back each button's `Image`. I'll put that in a small helper rather than writing five loops by hand. The divide and fight "Next" buttons are kept on `devideGroupNExtButton` and `taskGroupNextButton`, since the processor toggles them. The divide one starts hidden. I'll also put a "BugClose" force-close button on the root, since the processor has a handler for it.

Every sentence array gets a single entry. The processor picks with `Random.Range(0, array.Length)`, so an empty array would throw. One entry is enough and keeps the records predictable. The prefabs need only the components and child names the processor looks up: a `Text` for the team text, and an `Image` plus "Text" child for group and result entries. The record prefab needs "Title" and "Text" children. The tag and gold lists already exist in the scene setup, so I assign them to combat right after building it.

The NPC prefab builder returns `Engine.MakePrefab(go)`. I'll return the built object itself instead. My guess is that the combat flow, which moves NPCs between parents and groups, needs the same object the rest of the scene refers to. That is worth confirming once the battle tests run.

With the scene complete, the tests can reach bugs in the processor itself. They need to play three teams through to the End panel and check the results mention remaining members, and confirm closing removes Canvas/Combat. A one-member farm team must not leave an empty group behind in its team's own list. Danger 0 should make an event harmless and danger 3 deadly when `FightNpc` is called directly. A melee must credit the other team. Those runs are likely to show that dropping empty groups misses `team.groups`. They should also show that `FightNpc` called by stored index goes stale once an earlier call removes a group, and that the melee record names `groups[i]` instead of `groupList[i]`. Those fixes go in the processor alongside this.

The fight loop needs a bound. The test should click Fight/Next a limited number of times until End appears, so a battle that never ends fails the test instead of hanging it.